The genki-check dialog has a method named IsNetworkEnd, but it returns true while the music-select network request is still in flight. Callers and tests read it backwards and need inverted-looking guards. The query should be named for what it reports, so call sites read correctly.

IsNetworkEnd on CGenkiCheckDialog just returns CMusicSelectNetwork.isRequest(), so it is true while a request is pending, not when it has ended. CostumeSetToMusic bails out when it is true, and it needs a comment to explain that. The stamina test waits on "!dialog.IsNetworkEnd()", which reads like "network not finished" but actually means "no request outstanding". I could flip the return value to match the old name, but every caller depends on the current semantics. Renaming to IsNetworkRequest keeps the behaviour and fixes the meaning. The Japanese comments in the dialog get updated to "in communication" as well.

Every caller has to move to the new name: CostumeSetToMusic and this test. Any other references still need a search. The test should keep pinning down the same thing. After OnUseItem, the loop waits until no request is pending and stamina reaches 20. Then it checks that drink_num is 1 and that no exceptions were recorded.